Choosing Sales (Automated Discounts) from the Inventory menu on the main screen does nothing, so there is no way to reach the screen for setting up automatic discounts. The menu entry should open the Sales screen as the other menu items open theirs. The screen's basic save behaviour should then be covered by a test: it saves a named sale and refuses to save one without a name.

Form1 already has SalesAutomatedDiscountsToolStripMenuItem_Click, which shows and activates the default Sales form. But it has no Handles clause, and the form has no WithEvents field under that name, so nothing calls it. The fix is to declare the menu item as a Friend WithEvents member next to the other menu items and add Handles SalesAutomatedDiscountsToolStripMenuItem.Click to the existing method. I could hook it up with AddHandler in code, but the rest of Form1 relies on WithEvents and Handles, so I'll follow that. The item probably also has to be created and placed under the Inventory menu in the designer code, and I still need to check that.

The test opens the screen through the real menu item with PerformClick on a fresh database, then takes RM.My.MyProject.Forms.Sales, because the handler works on that default instance. It asserts the form is visible. It names the sale "Summer", picks the option through ImgUnOpt5_Click, enters 10 in TextBox1, and saves with Button18_Click, which should show a single Information dialog. It then clears with Button20_Click and saves again, which should show a single Error dialog. Finally it checks that AutomatedSales holds exactly one row, Summer|0|10, so the refused save wrote nothing. The form is closed in a Finally block so a failure does not leave it open for other tests.